The TILT handling code in the IESNA reader/writer is harder to read than it needs to be. Locals and parameters have vague names such as `lines2` and `obj`, there is a needless interpolated string with no placeholders, and there is a temporary variable used only once. Please tidy these spots so the intent is obvious. Reading and writing TILT data must behave exactly as before.

When the tilt data comes from an external file, the loader reads the whole file, splits it on spaces and line breaks with empty entries removed, and passes the result to `OpenInclude`. The list is called `lines2`, which says nothing about what it holds. I'll rename it `tiltFileLines`. In `SaveTilt`, `r` starts as `$"TILT="`. The interpolation does nothing, so a plain literal is enough. In the FILE case, `SaveInclude(edition)` is stored in `obj` and then passed straight to `SaveFile`. I'll inline the call. Inside `SaveFile` I'll rename the parameter `obj` to `text`, because it is the text that gets written to the stream.

All of this is behaviour-neutral. The split delimiters, the check for an empty `FilePath` with its exception, and the text appended to `r` all stay as they are. `SaveFile` is private and static, so renaming its parameter cannot break callers that use named arguments elsewhere. No other code needs to change. A round-trip test would be useful here: load a FILE-mode tilt, save it, and check that both the main output and the written tilt file match what the current code produces.